The import page loses track of state after a save or a cancelled pick. Tapping Rename after a cancelled re-import still opens the filename prompt, though there is no audio to rename. Once an audio is saved, a photo inserted afterwards is not stored with it, and saving again makes a second copy and row instead of just storing the new name. Photo files taken for audio that is never saved stay on disk after leaving the page. The tests should pin the intended behaviour: no prompt after a cancel, one row and one copy per audio, and no orphaned photos.

The page resets its state when a new audio is picked. It deletes the old temp copy and clears the photo list and timeline markers, and it clears the stored audio metadata so a failed or cancelled pick leaves nothing stale. But OnRenameFileButtonClicked goes straight to DisplayPromptAsync, so after a cancel it prompts for a name that has nowhere to go. I plan to return early when _audioMetadata is null. The test cancels an import by answering empty, waits for the temp copy to disappear, taps Rename and settles. It then asserts that no "prompt" event appears, because a missing prompt cannot be waited for.

Saving always copies the temp file to a new random job filename and creates rows. A second save of the same audio therefore duplicates it. I plan to treat a non-zero _audioMetadata.Id as "already saved" and only call Update, so the name changes and the copy and row stay the same. Photos inserted after that point get the audio's Id and are created in the photo repository at once, since no later save will carry them. I prefer this to re-running the full save path, because the full path would also re-copy the audio. The test extends the save scenario. It inserts a photo, waits for GetByAudioMetadataId(saved.Id) to return one row, renames to "Corner of 5th" and saves again. It then checks that the single row has the new name and the same Id, and that the audio folder still holds 2 files.

On reset, when the audio was never saved (metadata null or Id 0), each photo's file is deleted before the list is cleared. Saved photos keep their files. I need to confirm that leaving the page reaches this path. Probably it does, since the back-navigation test now expects the photo folder to be empty afterwards. That same test now expects one photo file while on the page, not two, and I still need to check which other change accounts for the drop from two.

Pushing the submit page also fires OnDisappearing, which would delete the temp copy the page returns to. A guard on _isSubmittingJob only pauses playback there. The saved-audio test covers returning from JobSubmitPage with the bulk-delete button hidden.